The API controllers contain leftover noise that makes them harder to read and maintain. This includes throwaway temporaries that are assigned and then returned, and redundant `as User is User` casts before pattern matches. The controllers should be tidied so they read clearly, and behaviour must stay exactly the same.

In the base controller, the bearer-token parsing copies `header` into `actualHeader` and then still calls `header.Length` in the same expression. The temporary adds nothing and mixes two names for one value, so I can parse straight from `header`. `IsAdmin` and `Authorized` both write `CurrentUser as User is User user`. The `as` cast before an `is` type pattern is redundant, because the pattern already does the type test and the binding. `CurrentUser is User user` gives the same result, and a null `CurrentUser` still fails the match. I am not touching the `header.Length >= 8` guard or the `Substring(7, ...)` bounds.

The same cleanup applies in the sibling controllers. There I drop the redundant `as` before `is ExpandoObject` and `is Models.User.User`, inline single-use locals, rename a local called `User` that shadows the type, and replace the magic `6` passed to `SaveActivity` with the login activity enum value. Nothing here should change behaviour. Existing tests around bearer-token parsing and super-admin authorization should pass unchanged. It would be worth pinning down that a malformed token returns null and that a SuperAdmin user short-circuits `Authorized` to true.